The title screen and the menus refer to their sound effects through several different sets of names: SndSys fields here, and SE, SOUND, SOUND_LABEL, SoundTable and GameSoundIndex elsewhere. These sets do not agree with each other, and the project does not build cleanly against them. Every call should name its sound by the numeric sound ID that SoundManager.StartSound plays. The project should then compile. The same action should also make the same sound on every screen: cursor move, confirm, cancel, and the save/unlock jingle.

On the title screen, every SoundManager.StartSound call passes a field of SndSys. m_MenuCu plays on cursor up and down in the main, single-player and multi-player panels. m_MenuOk plays on submit. m_MenuCa plays on cancel, and the main panel's cancel, which opens the quit dialog, uses it too. m_Anm plays in DebugAllUnlockSeq and FlagSaveSeq, just before the save animation and SaveDataManager.Save run. The other menus do the same job through other holders. MenuBase uses SE.SELECTCHANGE, DisplayMenu, InputMenu and KeyboardMenu use SOUND.SUBMIT, SOUND.CANCEL and SOUND.DECIDE, and PlayerSelectMulti uses GameSoundIndex. The gameplay objects use SOUND_LABEL and SoundTable.

The problem is that these are parallel, overlapping vocabularies for one sound bank. I would probably have to define or fix up every one of those holders to get a consistent build. Even then, nothing would stop two names for "confirm" from drifting to different sounds. StartSound already takes a sound ID, so the plain integer is the one thing all the call sites can share.

The code invites another fix: settle on one of the existing classes, say SndSys, and point every other menu at it. I'm not doing that. It would mean choosing which holder survives and filling in every label the gameplay files need. It would also leave a lookup layer between each call and the ID that actually reaches the sound system. Passing the ID directly costs readability, so I keep the mapping strict and obvious. Cursor movement is 16388 everywhere. Submit and decide are 16389, which also covers PlayerSelectMulti's start voice, SYsel_hazime01. Cancel and back are 16464. The save/unlock cue in this file is 49171. Where a call site needs context, its surrounding comments still describe it.

The edge cases are about meaning. The main panel's cancel only opens the quit dialog and does not back out, but it already played the cancel sound and should keep doing so, so it gets 16464. The TrgUp, TrgDown, TrgSubmit and TrgCancel branches keep their order, their cursor arithmetic and their step changes. For example, the single panel's wrap still depends on m_HardModeDisclosure, and submit still starts DecideGameStartSeq. Only the argument to StartSound changes. FlagSaveSeq and DebugAllUnlockSeq keep playing their cue before the save work starts.

Other files need the same treatment. That covers the menu classes, the multiplayer select screen, and the item and stage-7 boss objects, whose SOUND_LABEL and SoundTable entries turn into their IDs. Some of those files also use named arguments such as Action0: on ObjGen, and Force0: through Force2: on SetPram. Those become positional arguments, and ManualMenu's language comparison switches to the LocalizeStrArray.AutoMode.JP value. I still need to look over the remaining callers of the old holders so none are left behind, and then decide whether the holders can go.

For verification, the project has to compile with no references left to SndSys, SE, SOUND or GameSoundIndex from the menus. A test should drive the title's main, single and multi panels with up, down, submit and cancel. It should assert that StartSound receives 16388, 16389 and 16464 respectively, and that the cursor indices wrap exactly as before. It should also check that both save-related sequences request 49171 before saving. Finally, it should cover at least one options menu, so the cursor, submit and cancel IDs are shown to match the title screen.